The CustomTemplate control does not hold together. The bucket-weighing completion does not pass its weights into the path where the subclass books them, moves the queue and sets the next measuring flag. A read for a bucket carries a handle that the completion cannot turn back into a bucket number, so a repeated read has nothing reliable to work from. The class also fails to build: `SystemEnum` resolves ambiguously, and some background-worker completion handlers are missing. I want the class to build and the weighing cycle to run end to end.

Right now the data-change branch for the bucket-weighing group builds dItemValues. It keys each entry by ClientHandle and scales DecimalValue down by DecimalDigit, skipping any handle already in the dictionary. It then hands the dictionary to OPCGroupBucketWeighingComplete. That is not where the weighing cycle continues. The subclass's OnBucketWeighingValue books the weights and moves the queue, and its ONJudgeNextMeasuringFlag writes the next flag, whose completion asks the PLC to turn Request OFF. So I route the dictionary through BucketWeighingValueChanged, which probably leads to that override. I'll check that it does before relying on it, and I'll leave a short comment saying where the chain goes.

The conduit-weighing read passes TransactionID + BucketNo as its handle. The completion then has to subtract a transaction ID that may have moved on by then, so it cannot reliably tell which bucket it belongs to. Passing BucketNo alone makes the handle self-describing, and the completion can reissue a read for the same bucket. The BucketNo - 1 indexing stays as it is. Bucket 1 is index 0, and a number outside the array still throws inside the try and gets logged. I still need to check every AsyncReadComplete consumer of this group, because anything that subtracts TransactionID would now be wrong.

The build problems come next. SystemEnum is reachable through more than one imported namespace. Deleting usings alone would be fragile, so I alias SystemEnum to OPC.FendaFen.Business.Common.SystemManage.SystemEnum inside the namespace in every partial file. I also drop the usings for OPC.FendaFen.Business.CustomBusiness and AutoScale.Common.Business. Workers elsewhere wire b_NextMeasuringFlag, b_PCHandShakeDataUploadComplete and b_PCHandShakeDataWriteComplete as their RunWorkerCompleted handlers. They need nothing beyond disposing the sender, so each handler does only that. The other partial files change alongside this one: they get the same alias, lose stale usings, drop the old FormulaWrite and ManualMeasuringSignalWrite, and gain InitLoadOPCControlPoint.

A test should check three things. First, a weighing data change delivers the scaled values, keyed by ClientHandle, to the subclass booking path exactly once. Second, a read for bucket N carries handle N, and an out-of-range bucket is logged without throwing out of the method. Third, each of the three completion handlers disposes its worker.